The headless test host that builds the game scenes has no avatar manager. Code under test that looks up player avatars or league icons therefore finds nothing and fails. The test scenes should include one, filled with the real avatar and league sprites, so those paths can run in tests.

Today the host registers InGameBackendHandler, then FXHandler with an empty RewardSystems array, then GameSoundManager, whose fields it fills through reflection. Nothing registers an AvatarManager. Anything reached during a test that wants a player's avatar or league icon probably hits a missing instance or empty arrays. I'll add it through Scenes.Add the same way the other managers are added. I'll give it a four-slot Avatars array loaded from "Avatar1" through "Avatar4" and a twenty-slot LeagueIcons array loaded from "League0" through "League19". The avatar names count from one and the league names from zero, so I need to check that this matches the resource names. I could leave the arrays empty, as FXHandler does, but then an index lookup would throw out of range instead of returning a sprite.

Resources.Load returns null for a missing name, so a misnamed asset won't fail at setup. A test should check that every slot is non-null after the host starts.

Alongside this, the test Dispose now calls EngineHost.Quit() before Reset. The quit handler now checks SignalR.Instance rather than RaceCentralClient.signalR, so the live connection is closed between tests.